In user scripts, an `if` line whose then-part holds several statements joined by semicolons does not work. The whole script is split on semicolons first, so everything after the first semicolon runs on its own, whether or not the condition holds. Script authors need an `if` to guard every statement on its line. Each of those statements should also get the same item string-assignment handling as an ordinary line.

Right now the script text is split on '\n', '\r' and ';' all at once, and every fragment becomes a line. For a line like `if cond then a = 1; b = 2`, the `if` fragment keeps only `a = 1`, and `b = 2` becomes its own top-level line that always runs. The then-branch also sends its text straight to Engine.Param.CreateExpression. That means a string assignment to an item, which normal lines probably route through TryExecItemStringAssignment, can't be used inside a then-clause. So the fix is to split on newlines first. Then, for each trimmed line, I leave it whole if it starts with "if " (case-insensitive) and split it on ';' otherwise. Inside the then-branch I split thenText on ';', trim each part, and skip empty ones. Each part goes to TryExecItemStringAssignment first, and only falls back to CreateExpression/CalcExpression if that returns false, throwing on ErrorMsg as before.

Edge cases I want to keep in mind: a trailing semicolon or a doubled ";;" gives empty parts, and those need skipping. Leading whitespace before "if" is handled because I trim before the check. This does not parse nested quoting, so a semicolon inside a string literal still splits. Tests should check three things: a false condition runs none of the chained statements, a true one runs all of them in order, and a string assignment inside a then-clause works. Plain semicolon-separated lines must still behave as before.